When a report is attached to an outgoing email, through either the SMTP path or the MAPI path, the counter that follows it starts one step too far. This probably causes an item to be skipped or miscounted. Also, adding a contact group fills the recipient list with contacts that have no email address. The single-contact search already leaves those out. Both send paths should handle the report correctly, and group additions should include only contacts that have an address.

In both send branches, once mReporte is non-null, the code sets i = 1. On the SMTP path it then adds the PDF export to lstAdjuntos. On the MAPI path it writes a temporary PDF. I still need to check exactly how i is read afterwards. It probably acts as a starting index or counter for the attachments that come next, and starting at 1 seems to skip one entry or offset the count. Starting it at 0 in both branches keeps the two paths consistent. I'll confirm that the later loop or condition doesn't rely on the value 1 meaning "report present".

The group import loops over every row from CargarContactosXGrupo and builds a ListViewItem with Nombre and Correo. It doesn't check for an empty Correo, so blank recipients reach the list. The comment there already notes the difference from the single search. I'll skip any row whose Correo is empty after Trim(), so whitespace-only values are dropped too. A test should pin down three things: a group that mixes blank and valid addresses adds only the valid ones, whitespace-only entries are skipped, and with a report plus other attachments none are lost on either path.